When a DBX file has lost a block header partway through a mail, the scanner can still list that mail even though its chain of blocks ends at a block that points on to a missing one. Such truncated mails should be left out, not shown as if they were whole.

In the header-merging pass, the reader follows each header's chain through m_allNormalObjects[strFolderHashCode]. The walk continues while iReadCount stays in range and the current object's child is not -1. It breaks early when iChildValue equals iReadCount. That test compares against a value that does not change from step to step, and its meaning here is unclear. As a result, the walk can stop at an arbitrary point instead of at the real last object of the chain. The later decision about whether the chain ends cleanly is then probably made on the wrong object, and a cut mail slips through. I want the walk to go all the way to the last object it can reach. The only early stop should be an object that names itself as its child, because otherwise the loop would spin forever. I will also add a comment saying this. Longer cycles still need a separate look.

For the test, I write a mail whose body is long enough to span several blocks, then zero the 16-byte header of the fourth block. The chain now ends at the third block, which still points on. The test should check that no mail is listed for the "Cut" folder.